Asking the editor context for the N lines before or after the cursor returns N+1 lines. Line 10 with a count of 3 gives lines 9 to 6 before and 11 to 14 after, not 9 to 7 and 11 to 13. Completion and attribute logic that reads surrounding content sees one line too many. The count should be exact in both directions.

The range for the content before the cursor starts at _position.LineNumber - 1 and ends at (_position.LineNumber - 1) - lineCount. Both ends count as lines, so the range spans lineCount + 1 lines. GetContentAfterLine has the same fault: it starts at _position.LineNumber + 1 and ends at (_position.LineNumber + 1) + lineCount. The cause is a plain off-by-one. The offset for the start line is applied again to the end line, so the count is measured from the wrong place. I'll set the end lines to _position.LineNumber - lineCount and _position.LineNumber + lineCount, and fix the comments to say 9 to 7 and 11 to 13. The before range still runs backwards (end above start), which the existing comment accepts, so I leave that alone.

The same kind of bound error shows up in a provider loop. It walks from context.LineNumber + 1 while afterLineNumber < lineCount, so it never reads the last line. It needs <=, because line numbers start at 1. Tests should check the exact lines returned for a count of 1 and of 3, check cursors near the top and bottom of the document, and check that an attribute value on the final line is found.